The websocket client wrapper relies on members of the WebSocket object (IsConnected and a settable Host) that the websocket-sharp library does not provide, so the wrapper cannot be used against that library. It should work with websocket-sharp's actual API and still report and handle the connected state correctly when opening and closing.

Right now ZWebSocketClient checks client.IsConnected in three places: the IsConnected property, the Close path, and DebugClose. It also assigns client.Host = host after it builds the WebSocket from "ws://" plus the address. websocket-sharp does not expose these members. Connection state comes from ReadyState, so each check should compare ReadyState with WebSocketState.Open. That keeps the meaning "open and usable", and a socket that is still connecting or closing does not count as connected. Close() is still only called when the state is Open, which matches the current guard.

The Host setter has no counterpart here, because websocket-sharp takes the handshake Host from the URL. So I drop the assignment and leave a comment explaining why the host argument is now unused. Faking the Host header some other way would be more invasive. Callers that pass a host differing from the address probably need a look. A test should check that IsConnected is false before the connection opens, true after OnOpen, and false after Close or DebugClose.